The chapter map window no longer matches the chapter model and star-reward code it depends on. It still expects a reactive current chapter id, an older chapter type enum, a star-reward biz owned by the model, and an older red-point check. The window should build again and keep working as before: the challenge title without the reward button for challenge chapters, the normal title with it otherwise, and a correct red dot.

In OnPreOpen the window reads model.GetCurChapterId().Value, compares the chapter's ChapterType to IslandType.GamePlay, and takes its biz from model.biz. CheckRedPoint then calls biz.haveRedPoint(). These read as the old shapes of those APIs. GetCurChapterId now probably returns a plain id, the chapter types probably live in WorldBuildType, and the world-map red-point query on StageStarRewardBiz is probably named HaveRedPointInWorldMap. I'm fixing each call at its source and not adding shims, so the window reads the same way as the other callers. The title and reward-button logic stays the same. CheckRedPoint stays the same except for the renamed call, and it is still called at the end of OnPreOpen.

The biz is the delicate part. Since I'm no longer taking it from the model, the window builds its own StageStarRewardBiz on every open, and I'm making StageStarRewardBiz.Init public so it can be fed a chapter. Init's comment warns that running it twice for the same chapter counts the stars twice. I still need to check whether the biz is initialised somewhere, and only once per instance, before totalStar is read. Otherwise the red dot compares against zero or a doubled total. A test should open the window for a challenge chapter and a normal one and check the title and Go_Reward. It should also reopen the window and confirm totalStar, and with it the red dot, does not grow.